This view model file still imports several namespaces it no longer needs, including service, VO, mapping and interface namespaces. As services and helpers are regrouped by feature, those stale imports clutter the file and could stop it compiling. The file should import only what it uses.

The file currently has using directives for Sage.BelviVan.VelbeLix.BDL.Services, BDL.VO, BDL.Data.Mapping, BDL.Model.Interface and Sage.BelviVan.VelbeLix.Interface. Alongside this, logic is moving into feature-specific places. Sales invoice access is getting its own interface and service under BDL.Model.SalesInvoices, a tax rate handler is going into Helpers, and financial settings are getting their own view model. I expect this file's body no longer touches anything in those five namespaces. If any of them ends up empty, a leftover using would fail the build, and even if not, it misleads readers about the file's dependencies.

I'll drop just those five and keep Data.Tables, Helpers, Support.DependencyService, BDL.Model, System.Collections.Generic, Newtonsoft.Json and ModernHttpClient. The risk I need to check is extension methods. Those come silently through a using, so I should confirm that no call in the file resolves through one of the removed namespaces. The check is that the project compiles and the view model behaves exactly as before. There is no runtime change to test beyond that.